The best partnership figure on the ECL result screen is wrong. When no wicket falls in the innings, the screen shows a stale value left over from an earlier calculation instead of the innings total. When wickets do fall, it reports something other than the largest stand. For example, wickets at 20, 45 and 60 show 45 rather than 25. Players see an incorrect stat on the result screen, so the figure should be the real best partnership.

In `getBestPartnerShipScore`, the no-wicket branch sets `totalScore` from `getTotalBestScore`. After the if/else, though, `totalScore = getPartnerShip(partnerShip)` runs unconditionally, and `partnerShip` is empty in that case. `getPartnerShip` never resets `runs`, so on an empty list it just returns whatever `runs` held before, which the existing comment admits. The wicket case is broken as well. For each entry except the last, the loop resets `runs` to the entry itself and raises it only to the gap to the next entry when that gap is at least as large. The result therefore comes from the last pair, not the overall maximum, and it mixes cumulative scores with differences. A single entry does give that entry, which happens to be right.

I'll move the `getPartnerShip` call inside the wicket branch so the no-wicket total stands, and I'll fix the stale comment there. I'll also rewrite `getPartnerShip` to start `runs` at 0 and take the maximum of each entry minus the one before it, with the first stand counted from 0. This fits the list's meaning as cumulative scores at each wicket. Resetting `runs` also means an empty list yields 0 instead of leftover state. The `Debug.LogError` line stays. A test should check that [20, 45, 60] gives 25, that a single wicket at 30 gives 30, and that an innings with no wicket returns `getTotalBestScore`'s value even after an earlier call left `runs` nonzero.